The CIP class 3 connection class keeps its underlying unconnected-messaging connection in a field whose name is misspelled. It reads "uccm" instead of the standard UCMM abbreviation. The same constructor takes a parameter that is spelled correctly, so the two names look alike but don't match, which invites confusion. A retry counter in another class's ReceiveConnectResponse is also misspelled. Please fix these spellings so the code uses the UCMM term consistently and reads cleanly. Behavior must not change in any way: same sends, receives, retries and error messages.

CipClass3Connection wraps another Connection that carries the unconnected messages. It stores it in a private field named uccmConnection. Every outgoing and incoming call goes through that field. GetRemoteIp, sending the connect request, ReceiveConnectResponse, sendUnitData, receiveData and the close path each delegate to it. The constructors take a parameter named ucmmConnection, the correct spelling of the CIP unconnected message manager acronym. The first constructor assigns it with a bare name and the second through this. So the file already has two almost identical identifiers for the same object. One is a typo, and a reader can easily mistake one for the other.

The fix is to rename the field to ucmmConnection. Once the field and the parameter share a name, the first constructor's bare assignment would assign the parameter to itself and leave the field null. Both constructors therefore have to use this.ucmmConnection on the left-hand side. That is the one real hazard in this rename, and I check that constructor on purpose instead of trusting a find-and-replace. I could instead rename the parameter to something else and leave the field alone. But the parameter is already spelled correctly and belongs to the public constructor signature, so callers using named arguments would notice a change there. Renaming the private field affects only this class.

Every remaining use of the field changes mechanically: the remote IP lookup, sendData and receiveData in the connect and close sequences, and the two pass-through methods. The field is private, so nothing outside the class should reference it. I still build the whole solution to confirm. Reflection or serialization keyed on the field name is unlikely, but it's worth a quick search to rule out.

Separately, ReceiveConnectResponse in the later class polls with a counter named eplapedTime. It sleeps 100 ms per pass until fConnected is set or the counter reaches sendReceiveTimeout / 100. I rename it to elapsedTime. The loop condition, the sleep and the retry bound stay exactly as they are, so the timeout behavior does not move. The name is slightly misleading because it counts iterations, not milliseconds. I leave that alone to keep this a pure spelling fix.

No behavior should change, so the tests focus on the constructor. Build a CipClass3Connection with each constructor around a stub Connection. Check that GetRemoteIp returns the stub's address, which proves the field is actually assigned and not lost to self-assignment. Also check that sendUnitData and receiveData reach the stub. Existing connect and close tests, if there are any, should pass unchanged. Error messages such as the ENCAP status text when closing are untouched.